Several local names in the AI and shot code describe the wrong thing. For example, the rally-simulation loop in AI tracks whoever is currently hitting but calls it `servingWho`. These misleading names make the logic hard to follow. The names should say what the values actually mean, with no change in behaviour.

In AI's rally-prediction loop, `servingWho` starts as `who`. Each pass derives `receivingWho` from it via `TennisLib.OtherWho`, and at the end of the pass it is reassigned to `receivingWho`, while `hitter` and `receiver` swap. So after the first pass it no longer means the server at all. It means whoever hits the ball next. Renaming it `hittingWho` makes it read consistently with `hitter` and `receivingWho`. The same problem shows up elsewhere: in Serve, `serveWide` is really "serving from the deuce side". In Ball, `perfectAIServes` controls whether the service box is judged. In Intercept, `needsBalancedTime` really means "can reach", and `peopleDistance` is the distance from the bounce to the player.

I keep this to pure local renames and change no logic. That means each rename has to cover every use inside its scope, including the loop body and the reassignment just before the `count > 20` guard. A test only needs to confirm that behaviour is identical: the same hits list from the simulation, and the same rulings and intercept times. The project should compile with no other references left dangling.